When a reader opens an issue from the menu whose content has never been downloaded, only its structure is present. The carousel opens with nothing useful in it. If the device is offline, the user is not told that a connection is needed. If it is online, nothing fetches the issue. The wanted behaviour has two parts. Offline, the no-connection screen should appear. Online, the issue should download on demand, count as a download attempt, and then have its articles and later slides show in the carousel. If the download fails, the user should see the usual "We couldn't update the content." message.

Today MasterCarouselViewModel.OnNavigatedTo resets the gallery and gesture flags, calls CheckAccess, and navigates to NoConnectionPage only when the "connection" parameter is "no" and Items is empty. Nothing looks at whether the master folder being opened is actually downloaded. An issue that arrived as structure only (IsMasterFolder set, IsDownloaded false) therefore loads whatever LoadItems finds for it. It never triggers a fetch, and it never reports being offline. Reloading happens only through ReloadCarouselContentEvent, which calls LoadItems with the id of the item at the current Position so the user keeps their place.

I'll look up the folder by _nodeId, but only when the parameters carry a "nodeId". A return to the page without one shouldn't re-evaluate anything. That gives me a notDownloaded flag. The offline branch widens: the existing condition, or notDownloaded while NetworkService.CheckNetworkStatus() says there's no network, both go to NoConnectionPage. Otherwise, if notDownloaded, I call a new DownloadIssue. It bumps Application.Current.Properties["DownloadAttemptsCount"] so that attempts are counted the same way as elsewhere. The cast assumes that key is already initialised, which is worth confirming. It then awaits a new ContentManager.DownloadFolder(_nodeId).

I'm putting the download in ContentManager rather than in the view model because that class already owns DownloadAndImport and the publishing-type lookup. DownloadFolder asks for just that one folder, the way an update does. On success it sets IsDownloaded = 1 on the Folder row, so the next open takes the normal path. It returns false if the server can't be reached or the pack fails, and then I show GenericInfoPage with an empty title and "We couldn't update the content." The repository probably needs a look to confirm that GetFolderPublishingType works for a structure-only folder.

After a successful download the carousel has to reload. Other carousels or the root template may be holding stale structure-only items too, so I publish UpdateRootTemplateAfterDownloadFromMenu rather than just calling LoadItems locally. This view model subscribes to that event as well. I'll pull the position-preserving reload into a ReloadItems helper so that both that event and ReloadCarouselContentEvent share one implementation and keep the same behaviour. ContentManager gets injected through the constructor, so the container registration may need checking.

There are a few edge cases. If Items is empty at the time of the reload, Items.Count > Position is false and LoadItems receives null, as before. The offline check only applies to folders that aren't downloaded, so offline reading of downloaded issues is unaffected. A folder that isn't a master folder never triggers a download. Because OnNavigatedTo is async void, a failure inside DownloadFolder that throws rather than returning false could not be caught by any caller and would be rethrown on the synchronization context. I'm relying on it returning false.

The test should open an undownloaded issue from the menu with a reader signed in. It should assert that the first article's HTML contains the downloaded text, that DownloadAttemptsCount is 1, and that the repository's folder timestamps now include the issue. Swiping left on the slide should show the following PDF slide, which proves the reload picked up the whole issue and not only the first page. An offline variant that lands on NoConnectionPage would also be worth having.